In the pavement aggregation calculation, each curb (街きょ) row's calculation basis shows the wrong self-burden area. Every per-location entry, in both the calculation-basis list and the trial-balance basis list, ends its formula and its settlement value (清算値) with the grand total self-burden area for all curbs instead of that row's own value. A reader checking "area × self-burden rate = result" sees a result that does not match the multiplication, and every location shows the same number. Each row should show its own self-burden area, so the printed formulas can be verified line by line.

Inside the loop over curb detail rows, each `dm` adds one entry to `r計算諸元List` and one to `r試算表用計算諸元List`. The formula text builds the row's curb area from `dm.施工延長`, `dm.施工幅` and the pavement deduction. It then prints a second line, "自己負担面積＝", as `dm.街きょ面積` times `計算諸元.自己負担率`. The result on that line, and the `清算値` field, both come from `計算諸元.街きょ_自己負担面積合計.ConvertTo3DP_Str_計算用()`. That is the aggregate across all curbs. So the left side of the equation is per-row and the right side is the total. It only looks right when there is a single curb row.

The per-row value already exists on the row as `dm.自己負担面積`. Its string form is probably the rounded product of the row's curb area and the rate, and it is probably what gets summed into the total, but I still need to check where it is assigned. The fix is to use `dm.自己負担面積.StrConvertTo3DP_Str()` in the formula's result and in `清算値`, in both list entries. That uses the same string-to-three-decimals converter as the neighbouring per-row fields such as `計算値`. I could instead recompute area × rate inline when building the formula. That would duplicate the rounding logic and could drift from the stored value that feeds the total, so reading the stored per-row field is safer.

The total does not go away. It probably belongs on a separate summary line, and I should confirm that the summary entry for the curb total still uses `街きょ_自己負担面積合計`, so the sum stays visible. The `タイプ` label logic stays as it is: "街きょ面積" goes on the first row only, and the `【施工箇所】` label goes in the trial-balance list.

One edge case is a row where `dm.自己負担面積` is empty or not numeric. `StrConvertTo3DP_Str` presumably handles that in the same way it does for `dm.街きょ面積`, but I should check its behaviour on empty input so the output does not become blank or throw. Another is rounding: the per-row values formatted to three places may not add up exactly to the displayed total if the total is computed from unrounded values. That is existing behaviour of the total, not something to paper over here.

A test should use at least two curb rows with different lengths and widths and a known rate. It should assert that each row's `清算値` equals that row's `自己負担面積` formatted to three decimals, and that the formula text ends with the same value. It should also assert that the two rows differ from each other and from the grand total, for both `r計算諸元List` and `r試算表用計算諸元List`.